The tests for year closing and year management have gaps. The closing test still prints diagnostic output to the console, and it does not work the closing dialog the way a user does, since it never leaves the year-name field before pressing start. Several paths have no tests at all: refusing to close when the exchange gain and loss account is missing, creating and then deleting a year (which should write a company backup first), renaming a year, reopening the previous year, and locking a period. I want these covered by tests that check the resulting data, so regressions are caught.

Right now `IniciaTancament` reacts to the `MantenimentExercicis` dialog that the closing form opens. It marks the dialog through `Tag` and calls `bIniciar_Click` directly. Around that call it writes console lines with the name, start date and result-account text, and then the `DialogResult`, the captured messages, and the private fields `Missatge`, `ExTanca`, `SiONoDuplicacio` and `NomNouExercici`, plus a count of years. The closing test prints the collected messages too. That output was only there to work out why the dialog was not finishing, and it should not stay in the tests.

Two things seem to be behind that. First, the dialog probably prepares its state for the new year in `TxtNomExercici_LostFocus`, and a user always passes through that handler before pressing start. So I'll call it through `Prova.Invoca` before `bIniciar_Click`, instead of faking field values. Second, in closing mode the dialog is modal. When `DialogResult = Yes` is set after saving, Mono closes it at once, before `ExTanca` is assigned, so `FormClosing` reads the wrong state. In `MantenimentExercicis` I'll set that result only when the form is not `Modal`, so a modal dialog gets its result in `FormClosing` from `ExTanca`. With both fixes the debug lines can go.

Next come the new cases. To test refusal without the exchange account, I'll null out `CompteGuany` in `configuracio` and run the same closing flow. The test then checks for the message about configuring the gain and loss account, that 2026 is still `Obert`, and that no ledger rows exist outside 2026. For creating and deleting a year, a small helper builds a non-modal `MantenimentExercicis`, and the test hooks `ExerciciCreat` or `ExerciciEsborrat` and fills the fields as a user would, including the lost-focus call. After creation the test checks that 2027 exists and is open, that its chart has the same size as 2026's, and that the currency, a concept and a `balancap9` row were copied. Before deleting it posts one entry to 2027. After deletion the test checks that 2027, its ledger and its chart are gone and that the four 2026 entries remain.

The backup needs some care. The `EmpSuprimides` folder may not exist yet, so I count its files first, or treat the count as zero. After the delete I take the newest file by write time, check that exactly one file was added, read it as XML and expect five `LlibreMajor` rows (the four from 2026 plus the one from 2027). Then I delete the file so repeated runs stay clean. Balance layouts are also now part of the export and restore elsewhere, which fits with them being copied into the new year.

The rename dialog gets a short test. I trigger `bAcceptar_Click` from `Shown` and assert that `ShowDialog` returns Yes and that `nouNomExercici` holds the new name. For reopening, I close 2026 and its entries, add an open 2027 with an opening entry (operation 0) and a normal one (operation 3), lock a 2026 period and set `GVNomExercici` to 2027. The test expects the success message, 2026 open again with every entry back to `Diari`, only operation 3 left in 2027, and no periods remaining.

For periods, an end date in 2027 must be refused with the message about staying inside the year. A 31/03/2026 end must then save exactly one row for 2026. The expected date strings depend on the local date format. They match the format the existing assertions already use, so I'll keep that format and not try to make it locale-neutral here.